The user notification edit window picks its behaviour from bare integers. Insert, update and delete are 1, 2 and 3, and the sender and recipient user pickers open the user list with 13 and 12. Nothing in the window says what these numbers mean, so a reader has to cross-check the user list to understand it. A wrong number would also quietly open the wrong mode. I want every mode value in this window to be written by name, using the same names the rest of the project shares. Behaviour must stay exactly the same.

Right now the notification window switches on `SqlDml` in two places. One sets up the UI: button text, window title and label, plus a default date of `DateTime.Now` on insert. The other runs the action: validate and save on insert and update, call `SQL.SQLUserNotification.Del` on delete. Both switches use the literals 1, 2 and 3. The two picker handlers construct `WindowUserList` with 13 for the sender and 12 for the recipient, then read `Settings.UserTempUserNC` or `Settings.UserTempUserNE` afterwards. The only link between 13 and "notification sender" lives in whatever `WindowUserList` does with that number, and none of that shows up here.

The fix is to refer to the named mode values on `SQL_Connection` and bring in `PAP_GoFast_Desktop.SQL` so they resolve. The sibling windows for user rating, courier vehicles and the user list itself are moving to the same names, so this window should follow them and not define its own local enum or private constants. A local copy would drift the first time someone renumbers a mode. Passing an enum into `WindowUserList` would be cleaner in principle, but that constructor and the other callers take an integer. Changing its signature is a wider change than this cleanup needs.

Because the names go into `case` labels, they have to be compile-time constants. `static readonly` fields would not compile there. I also need to confirm the values match what the code uses today. Insert, update and delete must stay 1, 2 and 3. `SQL_ListaUNC` must equal 13 and `SQL_ListaUNE` must equal 12. In the user list, the labels appear in the same order as the old 4 through 16 sequence, which suggests that mapping, but I still need to check the declarations themselves. If two names shared a value, the user list switch would fail to compile, which is a useful guard. The new `using` should not disturb the existing `SQL.SQLUserNotification` calls, though I'll compile to be sure.

Nothing else in this file should change. The early `return` on failed validation still keeps the window open for correction, and delete still skips validation. The other windows that open `WindowUserList` with bare numbers need the same treatment. The courier vehicle window is also dropping the literal for its courier picker, and comments such as "Mode 7" elsewhere become stale and probably need rewording.

A test should pin down that each named constant equals the integer it replaces. It should also check that opening the notification window in each of the three modes still produces the same button text and title. Finally, it should check that the sender and recipient pickers still leave their choice in `UserTempUserNC` and `UserTempUserNE` respectively.